The battle test harness still builds the vampire hero (HERO4) with its bat shot and heal circle, and one battle test runs for both the Spartan and the vampire. That test also casts the spell a second time, stepping at a device-like 36 frames a second. The harness should cover only heroes 501 to 503, so the vampire's setup and its test case should go. What should remain is a plain check that the Spartan's spell fires arrows sweeping 30 to 80 degrees, at the normal test frame time. This keeps the suite matched to the heroes the harness supports.

Today `BattlePrefabs` registers a vampire unit for `CharacterType.HERO4`. It wires up its `batBullet` and builds a "heal circle" box with an `Animator` and a trigger `CircleCollider2D`. Its summary lists heroes 501 to 504. In the battle tests, a theory runs once with HERO3 firing "arrow(Clone)" over 6 s and once with HERO4 firing "bat(Clone)" over 8 s. Each run checks the distinct rounded angles, then taps "Hero spell 1" again and asserts that the second volley's count is within one of the first. Both volleys step in 0.0275 s frames, and the comment explains the 0.2 s waits at 36 frames a second.

I'm dropping the vampire from the harness, so the HERO4 row has nothing to stand on. The summary must say 501 to 503. The theory collapses to a single fact for the Spartan. I'm also dropping the second-cast assertion and the 36 fps stepping. They probably existed to catch how a recast interacts with a volley that is still waiting between shots. The comment ties that to frame timing, and the bat volley was the larger case. I don't want to keep a timing-sensitive check that is now justified by a single hero.

With that gone, the `frame` parameter of `Fired` has no caller that needs it. I'll remove it so `Fired` always uses `Host.Step()` at the default frame time, and shorten its summary to match. Before removing it, I still need to check that no other test in the file passes a frame length to `Fired`. I also want to confirm that nothing else in the project refers to the vampire's harness setup, such as `HeroVampire` fields set only here.

The remaining test should pin down one thing. After one tap on "Hero spell 1", the new arrows seen during 6 seconds of normal stepping have rounded, distinct, sorted angles of exactly 30, 40, 50, 60, 70 and 80. `Fired` only counts bullets that are new and seen for the first time, so arrows left from setup won't skew the set. The test should still end with `AssertNoErrors`.